Several config tables, including the fruity box shop table, fail to load when more than one row has the same Id, because they are indexed by Id. These tables should load as plain ordered lists, so every row is kept and duplicate Ids are accepted.

Right now the TbFruityBoxShopConfig constructor reads each FruityBoxShopConfig from the ByteBuf and puts it into both _dataList and a Dictionary<int, FruityBoxShopConfig> named _dataMap through _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a key it already holds, so a table with repeated Ids aborts during construction. TbSkillLvConfig, TbEncountConfig, TbNpcConfig and the other tables use the same pattern and probably hold several rows per Id on purpose. I could switch to indexer assignment so the last row wins, but that silently drops rows. A composite key would mean inventing a key these tables do not have. The data is really a list, so I am removing the dictionary and keeping only _dataList.

Any remaining members that read _dataMap, such as lookup-by-Id accessors or resolve steps, and any callers of them, still need a look so they can move to the list or be removed. A test should feed a buffer with two records that share an Id and check that the constructor does not throw and that the list keeps both records in read order.